In the CaveSecret enemy spawn loop, the local holding the row index is named `ay`, which says nothing about what it is. It is passed as the axis argument to `RandomPositionOnXAxis` and `GroundPositionOnXAxis`, so the name makes the loop hard to follow. The variable should get a clearer name, and spawn behaviour must stay exactly as it is.

For each room j and each i from 2 up to but not including 8, the loop computes 5+j*10+i. This is the value passed to the lc helpers `RandomPositionOnXAxis` and `GroundPositionOnXAxis`, which place a bat, dropper, mole, devilball or goblin through chained `Like` rolls. The comment above describes it as a row offset per room. The local is called `ay`, which tells a reader nothing. The helper names take it as an x-axis value, so I'm renaming it to `x` to match how it is consumed. I'm not inventing a new term like "row", because that would disagree with the helper signatures.

This is a pure rename inside one block. The expression, the roll order and the `Ugh` arguments stay the same, so spawn placement and probabilities don't change. I only need to check that no other `x` is in scope there that the new name would shadow or collide with, and I'll leave the comment as it is. No test needs to change. A quick playtest or a compile check confirms nothing shifted.